The market code builds throwaway lists of the flower basket on every sell refresh. It copies `seekList` into a list before filtering it. It also materialises the mapped flower data a second time only to loop over it once. This is wasteful and makes the intent harder to read. Sell-list refreshes should produce the same entries, in the same order, without those needless intermediate copies.

In `ResetSellSeek`, `m_FlowerBasketDataList` is built by calling `ToList()` on `seekList` before the `Where` that drops null slots and slots without `flowerData`. That first `ToList()` adds nothing, because `Where` can enumerate the collection directly. The final `ToList()` has to stay, because the field is kept and reused. In two other places the code rebuilds `m_sellSeekDataList` by looping over `m_FlowerBasketDataList.Select(a => a.flowerData).ToList()`. The loop only reads each item once and looks up `GameTool.Instance.GetSeek(item.seekId)`, so the materialised copy is pure overhead.

I will drop the redundant `ToList()` calls and leave the rest of the logic unchanged. One point needs care. The loop now enumerates `m_FlowerBasketDataList` lazily, so it must not modify that list while it runs. It only adds to `m_sellSeekDataList`, which is a different list, so this holds. Enumeration order and filtering stay the same, so the resulting seek list should be identical. This fits the related cleanup in the market panels, where `Where(...).ToList().Count` checks become `Any`. A test should check that after `ResetSellSeek` the sell seek list matches the non-empty basket slots one-to-one, in order, with empty or null slots skipped.